The Photon helper scripts, SupportLogger among them, are hard to read. They are full of redundant `(Object)` casts, explicit `this.` and `Object.` qualifiers, and meaningless local names, and each opens with a `#nullable disable` directive. Clean them up for readability while keeping their runtime behaviour exactly the same.

SupportLogger.Start looks for a GameObject named "PunSupportLogger" and returns if one exists. Otherwise it creates that object, marks it DontDestroyOnLoad, and adds a SupportLogging component, copying LogTrafficStats onto it. The logic is fine. The noise comes from casting both sides of the null comparison to Object, calling DontDestroyOnLoad through Object with a cast, prefixing the field with `this.`, naming the local `gameObject` (which shadows the inherited property), and carrying a `#nullable disable` directive.

I drop all of that and rename the local to loggerObject. Dropping the casts is sound because GameObject.Find returns a GameObject, and comparing it to null still goes through Unity's overloaded equality, so destroyed objects behave as before. DontDestroyOnLoad resolves to the inherited static without qualification. I apply the same cleanup to the sibling scripts such as PretextChatManager and ShowStatusWhenConnecting. No behaviour changes, so a test only needs to confirm that a single persistent "PunSupportLogger" exists after two SupportLoggers start.